Exporting a song whose mix name is ".." escapes the custom songs folder. Because export replaces any older copy of the mix folder, it can act on the folder above custom songs and the files in it. A name like ".." should still export to an ordinary folder inside custom songs, and nothing outside that folder should be touched.

Today export builds the mix's folder path by combining the custom songs folder with the name typed in nameBox. Then, to replace an older copy, it clears that folder out and writes the DJH2 info files and the freestyle sounds. With "..", or probably any name that the path system treats as a special segment, the combined path resolves outside custom songs. The replace step would then remove or overwrite the parent folder's contents. Checking for ".." alone after the fact is fragile. I would rather turn the name into a folder name that cannot mean anything special. For ".." the folder should come out as "__", which sits plainly under the songs folder. I still need to look at how the name is cleaned today for other characters and make dots fit that same rule. I also need to check whether anything else builds paths from the raw name, such as the DJH2 subfolder or the info file names.

For the test, the existing export test gets its songs folder one level down inside a fresh temp folder, so the folder above belongs to the test. It puts a "kept" file there and exports under the name "..". It then asserts that "kept" still exists and that "Info for TRAC.csv" lands under songs/__/DJH2.